When the debugger sets up its native structure, the first field is written with a cast to int that does nothing, because the value is already an int. This clutters the marshalling code and trips redundant-cast warnings. The write should read cleanly, with no change in behaviour.

When the structure is set up, its first four bytes get the structure's size through Marshal.WriteInt32, and then ptr moves on by 4. Zero, one and zero go into the next fields. The size argument is wrapped in an (int) cast. As far as I can tell, size is already an int, so the cast only adds noise and brings a redundant-cast warning from the compiler or analyzers. I should check where size is declared before I drop the cast. If it were a uint or a long, removing the cast would fail to compile or would pick a different WriteInt32 overload. Keeping the cast would hide a real narrowing, so I'll confirm rather than assume.

If size is an int, dropping the cast changes no bytes written and no offsets. The (IntPtr)ptr casts stay as they are, because ptr looks like an integer counter and not an IntPtr, so those casts do real work. Nothing else has to change. A test that fills the structure and reads back the first Int32 as the expected size would pin this down, but the existing behaviour should simply stay the same.